Our view models raise property-change notifications through several differently named helpers. Depending on the module, it is NotifyOfPropertyChange, RaisePropertyChanged, PostPropertyChanged, a misspelled RaiseProprtyChanged, or a bare On. That makes the code harder to read, search and review. It also means anyone writing a new view model has to first work out which variant a given base class expects. We want every setter across the WFMAG and SELLO views to use one consistent notification name, OnPropertyChanged. Binding behaviour must stay exactly as it is today.

In this view model each setter first checks whether the value actually changed. It then stores the backing field and calls NotifyOfPropertyChange with a lambda for every property that depends on the new value. Several setters also notify command properties. WyswietlanePola raises DodajPole and UsunPole. WybraneZapisanePole raises UsunPole. WybranyRodzajDokumentu and DostepnePola raise OdswiezPola. WybranePole, CzyDlaWszystkichMetod and WybranaMetoda raise DodajPole. The setters raise the command notifications before the property's own notification, and a comment notes a view bound to the command re-reads it. None of that logic is in question. The only problem is naming: the same operation is spelled differently across the codebase, and the sibling view models use the other variants.

I am renaming the call in place to OnPropertyChanged and keeping the expression-lambda form this file already uses. I could switch to nameof, as the export-method mapping view does, or to caller-member-name overloads, as the SELLO views do. That would mix a style change into a mechanical rename, though, and widen the review. The lambda overload keeps each line a one-token substitution. The order and set of notified names stay identical, including the command-first ordering the setters use.

The real dependency is the base class. Renaming only works if the shared base exposes OnPropertyChanged overloads for every argument shape the call sites now pass. That means an expression selector here and in the PWR and UPS settings, a string via nameof, a parameterless caller-member form, and whatever px.Ustawienia is in the DeltaKurier view. That last one is unclear to me and still needs a look. I need to confirm those overloads exist, or add them, before touching call sites. I also need to decide whether the old names stay as obsolete forwarders or go away. If any third-party or generated code derives from these bases, removing them outright could break it, so that needs a check.

Edge cases are mostly about preserving semantics. If PostPropertyChanged marshalled to the UI thread, or On did something other than a plain raise, then a blind rename would change threading behaviour. I need to read each old helper before mapping it onto OnPropertyChanged. The equality guards in the setters are untouched, so assigning the same value still raises nothing. The other modules, including the remaining SELLO views, need the same sweep so no old name survives.

A test should subscribe to PropertyChanged on this view model and set each property. It should assert the exact sequence of names, for example UsunPole then WybraneZapisanePole, and OdswiezPola then WybranyRodzajDokumentu. It should also assert that re-assigning an equal value produces no events.